When applying a customized template, a failed or interrupted VM rename leaves the VM unmarked as a template, so it is stranded as an ordinary VM. Separately, the CMDB record keeps the old managed name after a successful rename, leaving the stored template out of sync with vCenter.

The code currently renames the VM to customized.ManagedName, waits for that task, and only then calls vm.MarkAsTemplate(). The marking has to come after the rename finishes, because marking while the rename task is still running throws ManagedObjectNotFound. The trouble is that if Rename or WaitFor throws, MarkAsTemplate is never reached, and the VM is left as a plain VM instead of a template. I'll put the rename and wait inside a try block and call MarkAsTemplate in its finally. The mark still runs only after Rename throws or WaitFor returns or throws. One thing I'm unsure of: if WaitFor can throw while the rename task is still running, the mark could still hit ManagedObjectNotFound, so WaitFor's behaviour needs a look. An exception from the rename still propagates, so the DB update is skipped in that case, which is what I want.

Next, the CMDB update only sets template.Name. I'll also copy customized.ManagedName into template.ManagedName before calling CmdbUtility.UpdateTemplate, so the stored managed name matches vCenter. Tests should cover two cases. When the rename fails, MarkAsTemplate is still called and the error still reaches the caller. When it succeeds, the updated template carries the new ManagedName.